The writable graph does not build. Its hit test compares against an accurate hit-test mode that the plot hit-test mode enum does not declare, and building its pipeline input fails as well. Both need to compile so that overlay plots are hit-tested in accurate mode again.

In the hit test, the code reads `HitTestMode == HitTestMode.Accurate`, but the enum is `PlotHitTestMode`. That enum currently lists `DataValues` and `DataValuesOnly`, so `HitTestMode.Accurate` resolves to nothing usable. I am renaming the enum member so the writable graph gets `Accurate`, and I am qualifying the comparison with `PlotHitTestMode`. The other graph's hit test uses `DataValuesOnly`, which stays as it is. The call `relativePoint.IsVisible()` also depends on the helper in the internal utilities becoming an extension method, so that change goes in alongside this one.

In the loop that builds pipeline input, `(data == null) ? null : new WritableGraphDataSource(data)` probably does not type-check. The likely reason is that `WritableGraphDataSource` is not a reference type, so nothing converts `null` to it. Casting the null arm to `object` gives the conditional a common type, and the explicit null for an index past the end of `InputData` is still added. I should check that `pipelineInput.Add` accepts `object`. A test should confirm two things: the null entry is present for such an index, and overlay hits come back top-first in accurate mode.